The age-by-age shares report draws 200 Monte Carlo return paths for every calculation, which makes this part of report generation slower than it needs to be. It should use a smaller sample that is still good enough for these shares, so reports come back faster.

Right now the code takes the first 200 paths from simulation.DrawReturns, using the plan's projection length and the simulation's AverageReturn and StandardDeviation. It then works out age-by-age shares from age "first" onward against a target built from RetiredExpenses and maxRate. The shares are coarse, per-age fractions, so 200 paths is more than the report needs. Cutting to the first 100 should roughly halve the work per calculation while keeping the estimates usable. I'm keeping the same Take over the same draw rather than adding a separate sampler or a setting, because the existing comment already treats "the first N paths" as enough. I'll update that comment to match the new count.

The spread of each share gets a bit wider, and each share now moves in steps of 1/100. It's probably worth checking whether any later code or tests assume 200 paths, for example by dividing by a hard-coded count instead of paths.Length. A test should check that exactly 100 paths are used and that the shares still fall between 0 and 1.